The API test suite always uses the fixed database names ixdezo_test and ixdezo_selletor_test, and drops them when it starts. Two runs against the same Postgres server therefore destroy each other's data. Each run needs to be able to pick its own database name.

Right now the ApiFactory constructor connects to the postgres database and force-drops ixdezo_test and ixdezo_selletor_test. ConfigureWebHost then points ConnectionStrings:Default and ConnectionStrings:Selletor at those same two names. Because the names are hard-coded, two checkouts or CI jobs sharing one local server will drop each other's databases mid-run. I'll read the base name from an environment variable, IXDEZO_TEST_DB, and fall back to ixdezo_test. The selletor database becomes that name plus "_selletor".

Deriving the second name from the first keeps a single knob and keeps the pair from drifting apart. The cost is that the default selletor database changes from ixdezo_selletor_test to ixdezo_test_selletor. A stale old database may be left behind, but nothing else should depend on that name. It is probably worth checking scripts or docs for it.

The name is pasted straight into the DROP DATABASE text. It has to be a plain Postgres identifier: lowercase, no dashes, unquoted. A static readonly field is enough, since the environment doesn't change within a run.

A quick check is to run the suite with the variable set and confirm that both databases are created and dropped under the custom name.